Several test classes each carry their own small helper for making the Java side invoke a method on an object through JNI. This file has a private Answer helper for firing SDK listener callbacks, and the EvviLin binding tests have a Call helper of their own. Meanwhile Program.Call, the app's helper for driving activity lifecycle methods, only accepts a Java.Lang.Object peer. Tests should use one shared way to make Java call back into listeners, activities or any other object given only its handle, so there is less duplicated JNI plumbing.

In this binding test, the registered JNI handler stands in for the Java AgentImpl. It gets the argument array and answers the listeners through a private static Answer(object listener, string method, string signature, params JValue[] args). Answer casts the listener to IntPtr, looks up the method ID on the object's class and calls JNIEnv.CallVoidMethod. Program.Call already does the same lookup and call, but it takes a Java.Lang.Object peer and reads peer.Handle. The handler's arguments are raw handles, not peers, so Program.Call doesn't fit, and that is why each test class wrote its own copy.

I could wrap each handle in a peer so it can be passed to the existing Program.Call, but that builds managed objects only to read their handles back. I'll change Program.Call to take an IntPtr handle and update its doc comment to cover lifecycle, result and listener methods. Callers that have an activity then pass activity.Handle. In this file I'll drop Answer, add using ValvaLor.Droid, and cast a[2], a[0] and a[4] to IntPtr at each call. The JValue arguments are passed unchanged: the "logout" string made with NewString, and the AgentException. The same change has to reach the EvviLin tests, where the lambdas given to java.On become statement bodies that return null, and the start-up tests that call Program.Call with an activity.

This is a refactor, so the tests should not change meaning. The logout test still has to show that the report listener receives "logout" before onSuccess, and that the returned AsyncCall comes back. The other test still has to show that the error listener receives the AgentException. If those still pass through the shared helper, it forwards handles and arguments correctly.